The URI reservation repository contract still sits in the repositories file, but the reservation handling it describes is being retired. Drop this leftover abstraction so the data layer only declares contracts that are actually implemented and used. That keeps readers and dependency wiring from being misled.

Today the file declares IUriReservationsRepository alongside the UriReservation model. The interface covers adding a reservation, two RemoveReservation overloads and two UpdateReservation overloads (with and without an IDbConnection), GetReservationsForUri, and DeleteOldReservations. Cleanup of ended meetings is moving to an archive thread that moves them to an archive table, which DeleteOldArchivedData later purges. A separate reservation purge through this interface is probably no longer the path I want. I am deleting the interface outright rather than marking it obsolete, because a half-alive contract invites new callers.

UriReservation, with its ReservationStart and ReservationEnd, stays for now. I still need to check whether anything reads it, or it becomes dead too. Before building, I have to find every class that implements the interface, every dependency-injection registration, and every constructor parameter typed as IUriReservationsRepository, and remove or adjust each one. Otherwise the solution will not compile, or the container will fail at startup. Anything that called DeleteOldReservations on a schedule also needs a look. The checks that matter are that the solution compiles, that the service provider resolves all registered services, and that the archive thread still starts without this contract.